The group-key helpers on DirectoryInfoView.GroupSorter are named GenerateGroupKey1 through GenerateGroupKey5. Those numbers say nothing about what each key groups by, so both the tests and the callers are hard to read. The helpers should have names that state their grouping (folder, initial letter, month, size band, extension), and the tests should call them by those names.

The test DirectoryGroupKeys_FolderInitialMonthSizeBandAndExtension already tells what each helper does. Key1 gives the parent folder, so "/a/b/c.txt" yields "/a/b". Key2 gives the initial: "0-9" for a leading digit, or the uppercased letter, as with "Q". Key3 turns "03/04/2025" into "2025-03". Key4 maps size strings to bands: "" becomes "100" and "1,234,567" becomes "1,000,000". Key5 lowercases ".TXT". The numeric suffixes hide all of this, and the test name had to list the meanings because the calls could not. I'm naming each helper after its grouping: GenerateFolderGroupKey, GenerateInitialGroupKey, GenerateMonthGroupKey, GenerateSizeGroupKey and GenerateExtensionGroupKey. That is simpler than adding a comment table or an index enum. The same kind of cleanup is going on in the view, where myWorkMateView becomes mySupervisor to match the ISupervisorView parameter.

This is a pure rename, so the inputs and expected values in the test stay exactly as they are. The test goes on checking the same behaviour, including the empty-string size and the digit-initial case. GenerateSizeGroupKey is passed as a method group to Select, so its signature has to stay compatible. The GroupSorter itself, and any other call sites that use the old names, probably need the same rename. I'll look through the project for remaining GenerateGroupKey references before building.